The test for the math pattern test screen does not start the screen the way a user does. It builds the view by hand and types the start balance, lines and bet itself, so a broken or mis-wired scene would still pass. The test should open the real pattern test screen, check its graph as it first appears, save, and then confirm the slot plays on from the saved pattern.

Today the test calls Isolated.Boot and EnterSlot, adds a MathGraphView to a new GameObject, and sets selectedConfigTypeColor to green. It then fills _startBalanceInput with "1000", _linesInput with "1" and _betPerLineInput with "1", and invokes onEndEdit on the lines field. None of that touches the scene's own setup, so its references and default values go untested. I want to start the "MathGraph" screen the way the game does and poll until a MathGraphView exists, giving up after 30 seconds. The short sleep in the poll probably lets the loading work move forward between checks. The parts under test are then the ones the scene itself provides, found by name as before.

The Beginner graph assertions stay: four points, with 30, 40 and 50 spins at 95, 90 and 85 % ending 13 coins down. They now rely on the scene's default inputs matching the values the test used to type, and I still need to check that. After _saveButton, the indicator check at 8.25 stays. Instead of WaitComputes, I boot and enter the slot fresh, then spin once. The test should pin down that the game resumes from the saved place, with CurrentConfigType LOOSER and CurrentPatternIndex 1.